Two instances of this data-model attribute type that compare equal by name and group name can still produce different hash codes. That breaks hash-based collections and lookups (dictionaries, sets, Distinct). Equal objects need to hash the same way so those collections work correctly.

Right now GetHashCode returns base.GetHashCode(), so the hash depends on object identity. Its own comment says the hash ignores the name pair that Equals uses. Two distinct instances with the same Name and Group.Name count as equal, yet almost always hash differently. A HashSet or Dictionary keyed on them then keeps duplicates or misses lookups. I'll make the hash follow Equals by combining the same two fields it compares: Name and Group.Name.

Nulls matter, because Name, Group, or Group.Name may be missing. Each one falls back to 0 through null-conditional access. I use the usual multiply-by-397 and XOR combination inside unchecked so overflow cannot throw. One caveat: if Equals compares names case-insensitively or with some particular comparer, the hash has to use the same comparer. I should check that. A test should build two separate instances with equal names and assert that their hashes match and that a HashSet holds only one. It should also cover instances with a null Group.